The player movement script is harder to read than it needs to be. The field that stores the yaw turned while movement is disabled has a cryptic two-letter name, so a reader has to lean on its doc comment to work out what the look and re-enable code does with it. The camera is also switched on and off through a component lookup on itself in several places, which adds noise and a needless lookup each time. I want this tidied up so the intent reads directly from the code. Player behaviour must stay exactly the same.

The script keeps a Quaternion named cX. While the character controller is off and physics moves the body, mouse X input builds up in cX and is applied to the camera's local rotation along with pitch, so looking around does not turn the body. When movement comes back on, the body is rotated by cX's y angle before the controller is re-enabled. In the normal mode cX is reset to identity each frame. The doc comment above the field explains all of this, but the name says none of it. I will rename it to heldYaw, because it is yaw held back from the body while movement is off. The name matches the comment, and the code that reapplies it to transform.rotation now reads correctly without needing the comment.

The second issue is the camera toggling. In the start-up path for non-owners, in the owner re-enable path, and when the menu opens, the code calls playerCamera.GetComponent<Camera>().enabled. The same field is used elsewhere through .transform and .gameObject. If playerCamera is already declared as a Camera, the GetComponent call just returns the same component, and setting playerCamera.enabled directly does the same thing. I will check the field's declared type before making this change. Both .transform and .gameObject work on any Component, so those uses don't settle it. But .enabled does not compile on a plain Component or Transform, so the compiler will catch some other types, though not a Renderer or Collider. I am not changing the type. If it turns out not to be Camera, this part of the change is the wrong one to make.

I am keeping the order of the SetActive and enabled calls exactly as it is in each spot. One path deactivates the GameObject before disabling the component and another does the reverse. Tidying that is not part of this task, and reordering it could change behaviour in ways I don't want to bundle in here.

Since this is meant to change nothing, the checks are about behaviour staying the same. A non-owner copy must end up with its camera disabled and inactive. The owner's camera must come back on when re-enabled, and opening the menu must still hide it. Mouse look while movement is off must turn only the camera. On re-enable, the body must pick up that held yaw and stay where savedPosition puts it.